The point-drawing switch builds a throwaway rectangle in a named local for the thin-rectangle and dot cases, then uses it once. That adds clutter and names that reach across the whole switch. I want these cases tidied up, with every pixel drawn exactly the same.

For Pt_Thin_Rect the code builds an LGPixRect into t1 and passes it to LGFrameRect. For Pt_Dot it builds one into t2 and passes it to LGSolidRect. In C#, a local declared directly in a case section is scoped to the whole switch block. So t1 and t2 occupy names every other case can see, and the numbered names exist only to avoid colliding with each other. Wrapping each case body in braces would fix the scoping but add more structure. Each value is used exactly once, so passing the constructed LGPixRect straight into the call is simpler and reads as one step.

Behaviour must not change. The constructor arguments stay exactly as they are: offsets built from y, x, h and w, with r still playing no part, as the comment says. Evaluation order and the draw calls are identical. A test should draw both point types at a fixed position and scale, and check that the framed and filled rectangles match the current output pixel for pixel.